The property inspector cannot show a property that the user may see but not change: every editor takes the edit. Such properties need to display their value and snap back after any edit attempt. Specialised editors, such as a user's password editor, also need to control what value the editor shows and accepts.

Today `Value` on the editor item is a plain property. It reads `_value`, and its setter is the user's edit. A subclass can probably only hook in through `SetValueOverrideAsync`; it cannot change what `Value` returns or intercept the assignment itself. A password editor needs exactly that. It must show "*" for a hashed password, and it must commit nothing when the entered password equals the current one. So I make `Value` virtual and leave the base getter and setter untouched, so existing editors behave the same.

For the read-only case, I considered a no-op setter. I prefer a subclass of `SingleValuePropertyEditorItem` that overrides `SetValueOverrideAsync` to call `RevertValue()` and return a completed task. The normal set path still runs, but the shown value returns to the stored one, so a bound control snaps back and nothing reaches the commit callback. A test should assert that edits on such an item never call `CommitValueAsync` and that `Value` ends at the original. The password test covers the star display and the single commit of a changed value.